When a lookup of an employee (RH_FuncionarioDTO) by code or by name fails partway through, its database session stays open. Each failure leaks a session. The session should always be closed after these lookups, whether the query succeeds or throws.

Both lookup methods take a session from ObterSessao, run a QueryOver on RH_FuncionarioDTO filtered either by Codigo or by NomeFuncionario, and then call FecharSessao just before returning. That call only happens on the success path. If the query or List() throws, control jumps to the catch block, which rethrows, and FecharSessao never runs. The session is left open. Repeated failures can probably exhaust connections or leave state behind for later calls.

I'll move FecharSessao into a finally block in both methods so it runs on every exit path. Adding the call to the catch as well would also work, but it duplicates the call and misses any future early return. I'm leaving the catch-and-rethrow as it is. A test should force the query to throw and assert that FecharSessao still runs, and it should also confirm that the normal path returns the same entity or null as before.